When the kiosk closes during a charge, the pending charge amount is added back to the balance at the next startup, but only in memory. The saved charge amount is never cleared, so it can be counted again on every later restart. Restoring it must happen exactly once and be written to storage.

On startup the main form loads the saved accumulated amount plus the saved AmountToCharge and writes the total straight into the _accumulatedAmount field. Going through the field probably skips persistence, so the registry still holds the old accumulated value and the non-zero AmountToCharge. The next restart adds the same charge again. CreateWebSocket is also called before this restore. Its connection callback probably reads the registry, so it can see the stale values while the restore is still in progress.

I'll assign through the AccumulatedAmount and AmountToCharge properties, which I expect persist to the registry, and set AmountToCharge to 0. I'll also move CreateWebSocket after the restore so the callback reads settled values. I'm not clearing the charge somewhere later, because the restore is the one point where the money is folded back in. The test seeds AccumulatedAmount 1000 and AmountToCharge 5000. It asserts the kiosk shows "6,000", the registry holds 6000, and AmountToCharge is 0. I'm renaming the existing test to cover this case.